Scene changes are done by passing raw build indices (1 for the main menu, 2 for the game board) to SceneManager.LoadScene in several scripts. That is fragile and unclear. If the build settings order changes, these loads silently go to the wrong scene. Each scene should be referred to by a single named reference instead.

Right now UserInteraction calls SceneManager.LoadScene(1) in two places. One is the branch taken when DailyPuzzleManager.PlayDailyPuzzle or TutorialManager.IsTutorialActive is set. The other is the handler that clears IsTutorialActive before going back to the menu. The same literal 1 also appears in FadeControl.GoToMainMenu and InfoPanel, and FirstRunControl loads 2 for the game board. Only nearby comments explain what these numbers mean, and they tie the code to the build settings order. The obvious shortcut would be to load by scene name string. That just swaps one scattered magic value for another, so I'm routing every load through named members, SceneNavigation.ScreenMainMenu and ScreenGameboard, defined in one place.

Behaviour must stay exactly the same. ScreenMainMenu has to resolve to the same scene index 1 used to reach, and ScreenGameboard to the old 2. The tutorial flag must still be cleared before the load. Once SceneNavigation exists, the InfoPanel and FirstRunControl comments about indices become redundant and can go. The comment in UserInteraction that still mentions "build index 1" probably needs rewording too. A test should check that each named target matches the expected scene in the build settings.